The countdown formatter lets minutes run past 59 when the format starts with "mm", but it only copes with unquoted formats. A format such as "mm':'ss'.'ff" should give "125:05.50" for 2 h 5 min 5.5 s instead of failing. Plain "mm:ss" must keep giving "125:05".

FormatBigmmss checks for a leading "mm" on `f`, which is probably `format` with its quote characters stripped. It then builds the remainder from `f` as well, drops a leading ":", and passes the rest to TimeSpan.ToString. For "mm':'ss'.'ff" that remainder is "ss.ff". TimeSpan custom formats need literal characters such as "." quoted or escaped, so the quotes the caller supplied are lost and the call fails. For "mm:ss" the remainder is just "ss", which is why the simple case works.

I'll keep using the quote-stripped `f` to detect the leading "mm", but build the remainder from the original `format` so its quotes survive. The leading separator can then be either a quoted "':'" (three characters to drop) or a bare ":" (one character). The doc comment needs updating to say quotes are only ignored when looking for "mm". The test should pin down both formats on the same TimeSpan: "mm:ss" gives "125:05", and the quoted form gives "125:05.50".